Every time a sports row is drawn, the category logo is loaded again from the embedded resources. Scrolling through long sports lists keeps creating new images, which wastes memory and handles on the device. Each sport's logo should be loaded once and then reused by every row that shows it.

Right now GetImage calls Utility.LoadImage with "ExpressResources.Sports." + sport + ".png" on every call, so each row's paint creates a fresh Image. Probably nobody disposes it, because callers just draw it and drop it. Images hold GDI resources, so frequent repaints allocate constantly. I'll keep a static Dictionary keyed by SportsConstants.Sport and fill it lazily on first request. Preloading every sport up front would be the other choice, but it pays for logos that may never be shown.

A program without a logo yields null from LoadImage. I'll store that null too, so the lookup isn't retried on every paint. Callers must now never dispose the returned image, and that still needs checking. Access is assumed to come from the UI thread, since the dictionary isn't locked. In the same pass I'm plugging other GDI leaks: format and pen objects in the row painters get disposed on their early returns. A test should confirm that repeated calls for one sport return the same instance, and that a missing logo stays null.